The equipment UI scripts no longer build against the current client library. The unequip call still passes its count with `ref` where the logic now takes `out`, and several files import namespaces that are gone or unused. The project must compile again so the equipment screens work.

In the panel that removes a piece of equipment, I initialise equippedInventoryCount to 0 and pass it with `ref` to GameLogic.PlayerEquipmentLogic.RemovePlayerEquipment. The signature of that method has probably changed to take the count as an `out` parameter, so the `ref` call no longer compiles. I switch the call to `out`. I leave the zero initialiser in place, since it does no harm. The calls to OnUpdatePlayerEquipFinished and _closeCallback after it stay as they are.

The file also imports the ClientLibrary.Core.Templates namespace, which it does not seem to use, and the nearby equipment files drop the same import. I take it out here as well, so the namespace, if it still exists, does not leave stale imports behind. The jewel coroutines in the sibling files need an explicit StartCoroutine<GameErrorCode> so that ReturnValue is typed. The real check is that the project compiles and that unequipping a part still updates the inventory and closes the panel.